Every time a screen adds a child control to a container, the call site has to cast the result back to the type it just built, as in `(Label)container.Add(new Label(...))`, `(Checkbox)container.Add(...)` or `container.Add(...) as Button`. The casts are noise, and the `as` form quietly yields null on a mismatch instead of failing. I'd like `Add` to hand back the control with the same static type that was passed in, so the screens can assign it directly to a `Label`, `Checkbox`, `Button`, `Container` or custom control variable without any cast.

In this options screen I build a header `Label`, three `Checkbox` rows, a fourth `Checkbox` row only when `ImpossibleModeUnlocked` is set, and an OK `Button`. Each goes through `container.Add` and is cast straight back to its concrete type so I can set `ImageAlignment` or hook up `CheckedChanged` and `Click`. The same pattern appears in the pause menu, the yes/no dialog, the save-slot screen and the loading screen. Some of those use hard casts and others use `as`. `Add` probably returns the base control type today, so the compiler loses the type I already gave it.

The cause is the return type of `Add`, not anything in these screens. I want `Add` to be generic over the control type and return its argument typed as that same type. Then `container.Add(new Checkbox(...))` infers the type from the argument and yields a `Checkbox`. I considered adding typed helper methods such as an add-label or add-button. That would multiply the API, and it would not cover custom controls like `SaveSlotSelector`. A single generic method keeps every existing call shape and covers any control subclass.

There are a few edge cases. Reassigning the shared `botDialogue` variable across several checkboxes still works, because every argument is a `Checkbox`. In the dialog code, `mainContainer = mainContainer.Add(new Container(...))` reuses a variable declared as `Container`, and that remains well typed. Assigning to a base-typed variable should still compile, because the returned subtype converts implicitly. The `as` sites are worth noting. Today a wrong `as` would give null and crash later on a member access, while the typed return turns that kind of mistake into a compile error. Behaviour at run time should not change. `Add` must still return the same instance it was given, so event handlers attach to the control that is actually in the tree.

Besides the method itself, every call site in the UI screens should drop its cast: the `(T)` form, the `(T)(...)` form and the `as T` form. Leaving the casts in would compile but defeat the point. I also need to check whether any override or other implementation of `Add` exists on container subclasses, since it would have to change signature to match. Any caller that relied on the old return type through an interface probably needs a look too.

A test should pin down that `Add` returns the exact object passed in, as the same reference, and that the object ends up among the container's children. A compile-level check is also useful: assigning `Add(new Label(...))` to a `Label` with no cast, and doing the same for a custom control such as `SaveSlotSelector`. For this screen specifically, the conditional fourth checkbox and the OK button's Y position of 140 or 110 should behave as before.